Saving and opening consignees and Bill of Lading templates on the bol form has no test coverage. A regression could go unnoticed, such as a consignee file written in the wrong shape, a template that does not reopen into the same fields, or an older template whose lines no longer load. I want tests that save a consignee and a template, clear the form, open them again and check that the fields and commodity lines come back. Older template files, whose lines carry fewer fields, should still load by line position.

The bol form already has tests that drive it through the shared UI helpers: Open, Close, Text, AddCommodity, Commodities, UI.WhenShown, UI.Field and UI.Click. None of them touch saveConsigneeButton, openConsigneeButton, saveTemplateButton2 or openTemplateButton2. The logic that writes and reads .ezc and .ezt files probably sits inside those button handlers. The save and open dialogs and the per-commodity confirmation dialogs sit in that path too, so the only honest way to cover it is to drive the form the way a user does. Calling some inner parse routine would skip that path.

Opening a file means picking it in the application's open dialog. I add a small static helper, OpenFile. It selects the item in the dialog's lvResult list whose text equals the shown name, then clicks the dialog's open control. Both tests need it, and it keeps the nested WhenShown callbacks readable. The dialogs start in the folder stored in LastOpenSaveFileFolder.txt or LastOpenFileFolder.txt under Application.LocalUserAppDataPath. I write a fresh temp directory into that file first, so nothing reads or pollutes the real user folder.

The first test fills the four consignee boxes, saves and reads back Beta Labs.ezc. The file name coming from the consignee name is part of what I want pinned. The test then clears the boxes, reopens the file and checks each value. It also asserts the raw file is the four fields joined by pipes. It then adds two commodities and a PRO number, saves a template, clears the PRO and reopens it. Opening a template shows a bolCommodityForm for each commodity line. I chain two handlers, and in the second one I change the quantity to 5. That proves the confirmation dialog's edits reach the commodity list, while the untouched weight of 10 and the first line's description survive. I capture the list and PRO, close the form and delete the directory before asserting. That way a failed assert does not leave a dialog or temp files behind.

The second test covers old templates. I write an .ezt file by hand. Its shipper line has only name, address and city/state/zip with no phone, and its consignee line has four fields. The third line is empty, then come a special-instructions line, an emergency-response number line and a commodity line. In that last line one entry has nine ^-separated fields and the other has five. Before opening, I put a shipper phone and a third-party billing name on the form.

The edge cases I want pinned follow from that file. A shorter shipper line must clear the phone rather than keep the stale value. An empty third-party line leaves the typed billing name alone. Lines four and five land in SpecialInstructionsTextBox and ERNumberTextBox by position. The longer commodity entry maps to quantity 2, type plt, weight 500, hazmat true and its description. The shorter entry reads "false" as non-hazmat. If the reader indexed fields differently for either length, these asserts catch it.

No production code needs to change for this. It is purely test coverage of existing behaviour. The form handlers and helpers are exercised as they are, and only the new OpenFile helper and the two facts join the test class.